The HPCi symbol browser and the I/O manager page that opens it don't fit together. The page and the Symbol cell editor set the browser's time class, link number, add mode, data type mode, start symbol and picked signal through a few cryptic names (ioma, iomb, iomc) reused for unrelated values. The editor asks for Quality and Value modes that don't exist. Picking a signal only addresses digital rows. I want the browser's settings clearly named, the browser able to hand picked signals back and reload the address book, and analog rows addressable from a picked signal too.

Today iomvt builds the browser in its factory method, and in module mode it copies the HPCi module's TimeClass and the link number onto browser.ioma and browser.iomb. The add handler sets browser.iomb to true, sets ioma to a DataTypeMode that depends on which link was clicked, then sets ioma again to the last digital or analog symbol. When a module changes, ioma gets the new TimeClass. So one member name is expected to carry an int, a DataTypeMode and a string. C# cannot overload properties by type, so these settings cannot all be exposed under one name. The cell editor, iomvu, has the same problem with iomb, ioma and iomc, and it asks for DataTypeMode.Quality and DataTypeMode.Value, which the enum does not define.

I'll give each setting its own name on the browser: CC100TimeClass, TimeClassIndex, AddMode, DataTypeMode, Symbol, SelectedSignal and UseComment. I'll update every place in iomvt and iomvu that sets them. In the enum, Both, Quality and Value become aliases of Auto, Analog and Digital, the same way the other browsers already alias those values. They sit after the existing names so that printing still gives Auto, Analog and Digital. The browser also has to give its picked signals back to the page and ask the page to reload the address book. Instead of tying it to iomvt, I'll define a small IoManagerHost interface. iomvt implements it explicitly, forwarding to its existing ioma(list, useComment) and ecj(). That keeps the page's current methods and signatures as they are and avoids a clash with the many ioma overloads. I'm making iomvt partial, probably so that more browser-related code can sit alongside it.

The cell editor calls row.iokb with a CHPCiSignal. That overload lives only on iocabs, the digital signal class, and the row may be analog. So that overload belongs on iocabq, the base class. iocabo also needs to persist TimeClass and to resize its signal arrays, because the page adds signals when the picked ones don't fit.

Edge cases: in module mode the page places signals one by one from the focused row and stops at the first one that fails, which now depends on browser.DataTypeMode being Analog. Setting the browser's time class has to keep working when browser is null after a module change. Tests should check that each link sets the matching DataTypeMode, and that Symbol gets the last symbol of the chosen kind. In module mode, CC100TimeClass and TimeClassIndex should equal the module's TimeClass and linkNr. The host methods should forward to ioma and ecj, and the cell editor should fill both analog and digital rows.